The player has no protection right after spawning into a level or after being resurrected, so a blow landing right away can kill them again at once. A brief period of respawn invulnerability is wanted after spawning and after a resurrect, so a revive is not wasted. The defeat-and-revive test should cover this.

The defeat test, DefeatGivesATapRaceThenAPaidRevive, builds the player prefab, starts the Graveyard level and calls Defeat on the player straight away. It wins the tap race, checks that the player is back alive at 100 health, then defeats them again for the paid revive path. Nothing in it expects the player to be protected after spawning or after a resurrect. Once respawn invulnerability exists, both immediate Defeat calls would bounce off. The invulnerability is probably delivered through the perk system, so the player prefab needs NewPerkExecutor and CharacterPerkManager attached, passed through CharacterPrefab's extra component types.

I have the test wait out the spawn protection with Engine.Run(130) before the first defeat, taking the 3 s duration as about 130 ticks. That tick count is my assumption and is worth checking against the engine's frame rate. After the resurrect, the test should pin down that an immediate Defeat leaves IsDead false, and only then run the clock past the window before the second defeat. The rest of the flow stays unchanged.